On the stage select screen, the hardware back key (Escape in tests, the Android back button on devices) does nothing; only the on-screen Back Button returns to the title. Pressing the back key should fade back to the title screen, just like the Back Button does.

The stage select scene builder gives the Back Button a SceneBackButton with FadeOut/FadeIn effects and registers it on the manager as toTitleButton. Nothing in that scene handles the hardware back key, so pressing Escape leaves the player stuck on stage select. I plan to add a "Back Key" object of type StageSelectAndroidBackButtonSceneTransition under the same root. It takes the same fade effects, and its startDialog is taken from the manager with Build.Get. Passing startDialog is probably so the key can respect an open dialog instead of leaving the scene behind it, but I still need to check how that transition class uses it. I am reusing the existing transition type rather than hand-wiring key input.

The test should cover the whole round trip. Tapping Start shows a FadeOut, and after the wait StageSelect exists and is the current scene. Tapping the Back Button returns to Title. Then Start again, "key escape" and a wait should also land on Title, with the Start Button visible and Engine.Errors empty.